The 0x500 color transform gives the wrong color. It adds the base color's channels to the gray built from the parameter. It should subtract them: each channel should be the parameter minus the base channel, never below zero, and fully opaque. Colors that use this mode currently render too bright.

Today the 0x500 case builds a gray with TUIColor.FromArgb(FactorOrAlpha, FactorOrAlpha, FactorOrAlpha). It then passes Initial.R, Initial.G and Initial.B to TestIntValues as per-channel offsets. The helper probably adds those offsets and clamps the result, so each channel ends up as the parameter plus the base channel, capped at 255. That is the wrong direction: this mode should take the base color away from the gray. The simplest fix is to negate the three offsets and keep calling TestIntValues, so clamping stays in one place instead of being reimplemented with a separate helper or inline arithmetic. I still need to confirm that TestIntValues clamps at 0 as well as at 255, because the negative offsets now push values down. The comment also needs updating to say "takes from" and "clamped to 0", while still stating that the result is fully opaque.

A test should pin down a few cases:
- A parameter of 200 with base (50, 100, 250) gives (150, 100, 0), with alpha 255.
- A base channel larger than the parameter clamps to 0.
- A black base leaves the gray unchanged.
- A parameter of 0 gives black.